Today a slot can only be asked for its single heaviest entry. Callers that need several candidates from one slot, heaviest first, have no way to get them. We need a way to read a slot's top entries into a caller-supplied buffer, without allocating, so that multi-entry selection can work.

Each slot spans SlotWords words. Its entries are read through Element(at, i), which takes the weight and hash from the words after the slot's first word. The existing lookup hands back only window[0].Hash. Callers now need the top few entries in weight order, probably for the light-group packing work. I could sort every entry and truncate, but that needs scratch storage. I could call the single-pick repeatedly, but that needs an exclusion scheme. Instead I'll fill the caller's span by insertion: clear it, then walk the (SlotWords - 1) / 2 entries. Each qualifying entry shifts the tail down and goes in at the first position it strictly outweighs. This stays allocation-free and cheap for a small window.

Edge cases matter. An out-of-range slot, caught by the unsigned compare, leaves the window all (0, 0). Entries with hash 0 are skipped. So is any weight that isn't strictly positive, and writing the test as !(Weight > 0f) also rejects NaN. Ties keep the earlier entry ahead because insertion needs a strict greater-than. Unused tail positions read (0, 0), and a zero-length window is a no-op. Tests should pin down descending order, tie order, truncation when the window is too small, zero padding when it's too big, the skip rules, and the bad-slot case.